In the change-passphrase step of the wizard, Next is enabled as soon as the two new passphrase boxes match after trimming. That includes the case where both are empty or contain only spaces. The user can then press Next only to be refused. Next should stay disabled until a non-empty matching passphrase has been entered. Two forms show the same behaviour.

NewPassPhraseTB_TextChanged tests NewPassPhraseTB.Text.Trim().Length >= 0. A length is never negative, so the guard is always true. The only real test is whether the trimmed texts of NewPassPhraseTB and NewPassPhraseTB2 are equal. Two empty boxes therefore enable Next and show PasswordMatchLBL. The page-change handler for ChangePassPhrasePage then compares the raw text and rejects empty entries with a message box, so today the user gets a live "match" signal followed by an error. The fix is to make the guard > 0. I am keeping the trimmed comparison because the page-change check already handles entries that differ only in surrounding spaces. A whitespace-only entry now trims to length zero, so it no longer enables Next. The comment in the page-change handler says the text-changed check can enable Next with both boxes empty, so that wording has to go. The same >= 0 guard exists in another form's NewPassPhraseTB_TextChanged and needs the same fix. A test should check that Next stays disabled for two empty boxes and for two whitespace-only boxes, and becomes enabled for two identical non-empty entries.